The zone 13 view model of the TGB gusset plate connection does not fit the rest of the project. Two of its property-group labels and one article-items attribute refer to label tags through a `Language.Tags` constant, not by the resource key name. The claw-angle section filter tests an angle shape name that is probably no longer an enum member. The class should build again. Its groups and the end-tee material list should keep the same localized captions, and only equal-leg angle sections should appear as claw angle choices.

In `GussetPlateTGB_VM_Zone13`, the class carries three `PropertyGroup` attributes. The first names its label with the plain string "LABEL_SER_00000050". The other two name theirs through `Language.Tags.LABEL_SER_0000022B` and `Language.Tags.LABEL_SER_0000022C`. `ULBranch_DC_EndTeeConnectorMaterialArticleContent` has the same split: its `PropertyArticleItemsValues(259, ...)` takes `Language.Tags.LABEL_SER_00000053`. In the constructor, `mArticleFactoryULBranch_Claw_Angle` keeps a section only when its `Shape` equals `SectionShapes.EqAngle`. One sibling connection view model spells the equal-leg angle `SectionShapes.LEqual`, so `EqAngle` is probably a stale member name. I still need to check whether `Language.Tags` resolves in this assembly. The likely result is that the file does not compile and the claw angle list cannot be built.

For the labels, I'll use the form the first group already uses: a plain string key paired with `typeof(LanguageStrings.ASStrings)`. Because the string keeps the exact key name, each lookup still reaches the same resource entry, and the captions for the ranges 50–61 and 62–75 and for article item 259 stay as they are. I could instead restore a tags class to hold the constants. That would bring in a new type just to carry a few names. The file itself already shows that a literal key works with these attributes.

For the filter, I'll swap only the enum member and keep the predicate's shape. It still indexes `mDatabase.Sections[Item]` directly, so it keeps assuming every key it receives is in that table, and that assumption does not change. The neighbouring factories also stay as they are, including the steel-only material filters and the unfiltered weld and bolt factories.

The same enum and label drift shows up in the other connection view models: shape, material type and connector-type names. Those need the same pass so the whole project builds together. Even then, each renamed member needs its own check against the enum, not just a search-and-replace. A test should cover three things. The claw angle factory should return exactly the sections whose shape is `LEqual`. The two group captions and the item-259 caption should resolve to the same localized text as before. The zone's property ranges 0–49, 50–61 and 62–75 should still map to their three groups.